Several identifiers in the fuel-pressure emulator app are misspelled: the shutdown-delay scroll bar is called "Zwloda" instead of "Zwloka", the set-pressure label has a stray "5" in its name, the software info field is "infoOsoftware" with a lowercase "s" after the "O" while its hardware sibling reads "infoOHardware", the idle-speed resource key is "iddleSpeed", and a culture variable is "kulutra". They make the code harder to search and read. I want them spelled correctly and consistently across the window code, markup, language files and tests, with no change in behaviour.

The main window code fills the idle-speed progress label from the resource key "iddleSpeed". It loads the shutdown-delay setting into a scroll bar named scrollBarZwlodaWylaczenia, whose four handlers (mouse down, mouse up, Scroll, ValueChanged) carry the same misspelling. It writes the set-pressure voltage into label5CisnienieZadane. The emulator class exposes infoOsoftware next to infoOHardware, and the about window reads the firmware version and build date through it. None of this is broken at runtime, but "Zwloda" is not a word, the "5" is noise, and the mismatched casing invites mistakes.

For most of these names the compiler is my safety net. Renaming infoOsoftware to infoOSoftware on the emulator means fixing the assignment in AktualizujInformacjeOSoftware, the two reads in the about window, and the test code that waits on program_major and checks wersjaFirmware and dataKompilacji. Anything I miss fails to build. The local kulutra in the culture-switching code is purely local, so renaming it to kultura touches only that method.

The window controls need more care. scrollBarZwlodaWylaczenia and label5CisnienieZadane are probably declared by x:Name in the window's XAML, and the scroll bar's handlers are probably wired there by attribute. I need to rename the element names and the handler attributes in the markup together with the code-behind: scrollBarZwlokaWylaczenia and its _PreviewMouseLeftButtonDown, _PreviewMouseLeftButtonUp, _Scroll and _ValueChanged handlers, and labelCisnienieZadane. A leftover old handler name in the markup should be caught when the markup compiles, but I still want to grep for "Zwloda" and "label5" afterwards.

The resource key is the real risk, because it is only a string. Resources["idleSpeed"] fails quietly if the dictionaries still define "iddleSpeed": the lookup gives null and the label would show just ": " plus the percentage, with no error. So every language dictionary has to define the new key. That means English.xaml and whatever the Polish default is, and possibly other markup that refers to the key by DynamicResource or StaticResource. I will check each one rather than assume.

I considered leaving the old names and adding correctly spelled aliases, or keeping the old key in the dictionaries as a fallback. That only doubles the vocabulary and keeps the typo alive. This is one application with its own tests and no outside consumers of these members that I know of, so a clean rename is simpler and a rename is all it needs to be. I am not touching the surrounding logic, such as the stage-progress handling next to the idle-speed label or the mouseDown flag in the scroll-bar handlers. Text and values must stay exactly as they are.

For tests, the existing emulator tests already pin the firmware version "1.4.12" and the build date through the renamed field, so they keep covering that path once updated. What is worth adding is a check that each language dictionary defines "idleSpeed" and no longer defines "iddleSpeed", so a missed key fails loudly rather than showing a blank label. If there is a UI-level test harness, asserting that the idle-speed label starts with the localized text at some progress value would cover the same thing end to end.